On a DAQ channel that is linked, setting Enabled tells the generator to enable or disable the channel, but reading Enabled afterwards still returns the old value. Callers and UI bound to the property therefore show the wrong state. The getter should report what was last set while a link is in place. After the signal configuration is re-applied, it should go back to the normal state.

The Enabled setter in DaqChannel branches on Link. With no link it writes base.Enabled. With a link it only calls the generator, enabling the channel or calling DisableChannel(Channel), and it leaves base.Enabled alone. The getter always returns base.Enabled, so while linked a read after a write shows the stale value. The comment in the setter admits this. I don't want to write base.Enabled in the linked branch, because the code keeps the base state out of it on purpose, probably so the base class does not act on it. Instead I'll keep a nullable bool that holds the state set while linked. The getter returns it when Link is not null and falls back to base.Enabled when nothing has been set yet.

The stored value must not survive a reconfiguration. In the method that copies samples, rate and link from signal, I'll reset it to null, so a new or removed link starts from base.Enabled again. If Link later becomes null, the getter ignores the stored value anyway. A test should cover three things: a linked channel reports the value just set, an unlinked channel is unchanged, and re-applying the signal clears the override.